The BLU notification settings tab is out of step with the settings store. It reads its saved rows from a BLU-only map and saves through a BLU-only call and key. The store does not load from that map or save through that call, so a user's choices for trade confirmations, errors, webhook and the other BLU alerts probably do not survive a reload. The tab's message boxes are also tied to a window other than the settings window.

The tab should show the BLU rows the store holds, add an unticked default row for each BLU alert that has none, and save so the store reads the rows back. Its dialogs should belong to the settings window.

Today the constructor of TabBluNotifySettingsViewModel walks UFT_SettingStore.BluNotifySettingsMap. It keeps only the entries whose AlertType equals UFTKeys.BluAlertType. AddData then adds a default NotifyTabClass, unticked and with the BLU alert type, for each of ten keys that the map lacks, starting with TradeConfirmation and ending with TradeCancellation. SaveData hands BluNotifyLists to settingsStore.SaveBluANotifySettings under UFTConstants.BluNotifySettings. The _targetWin property returns NorenStores.NorenVM._targetWin.

The store keeps notification rows in UFT_SettingStore.Notifications. It saves them with SaveNotificationsWithPopup, and LoadNotificationsWithPopup reads them back under UFTConstants.aazo and gives those rows the BLU alert type. The tab talks to a separate map and a separate save path, so what it writes is probably not what comes back on the next load. That is the cause to fix: the tab must read from, test against and write to the same place the store loads from.

I am pointing the tab at Notifications everywhere: the constructor's guard and loop, and every ContainsKey check in AddData. SaveData will call SaveNotificationsWithPopup with UFTConstants.aazo, the key the loader uses. I could keep a BLU-only map and teach the store to load and save it too. That would give the same rows two homes that can drift apart, while the shared map already carries an alert type that tells BLU rows from the rest. So I keep the AlertType == UFTKeys.BluAlertType filter in the constructor, because Notifications probably holds rows of other alert types that this tab must not show or take over. For message-box ownership I will return NorenStores.NorenWindows.uiSettings from _targetWin, so dialogs raised from this tab sit over the settings window.

The keys have to match across the round trip. The ten UFTKeys names need stable values that are stored as the row key and looked up again by ContainsKey. Each one gets its own name as its value, so a saved TradeConfirmation row is found by the same key on the next open. BluAlertType stays as it is; I compare against it and give it to the default rows, and do not need to read it. I still need to confirm that LoadNotificationsWithPopup fills Notifications keyed by the same string as each row's name.

On edge cases, the constructor's null-conditional Count check copes with Notifications being null or empty. AddData calls ContainsKey on it directly, as it did on the old map, so I need to check whether AddData can run before the store has loaded. A row in Notifications under a BLU key but with another alert type is skipped by the constructor. AddData will not add a default for it either, because the key is present, so that row would be missing from the tab. I want to look at whether such a row can occur.

A test should open the tab on an empty store and find all ten default rows with the BLU alert type. It should then save, reload the store, open the tab again, and find the same rows with their flags intact and no duplicates from AddData. It should also seed a row of another alert type into Notifications and check that the tab leaves it out, and check that a message box raised from the tab is owned by the settings window.